The CaptureEditorForm class has messy indentation near the top and around the designer region. One field is indented with spaces instead of tabs, several field declarations, the saveAsJpgMenuItem_Click handler and the "#region C# designer" line start with a stray space before the tabs, and a blank line before the region carries trailing tabs. This makes the file look misaligned in editors and produces noisy whitespace diffs. Make the indentation consistent with the rest of the file, with no change in behaviour.

Most of the form's members are indented with two tabs inside the namespace and class, but a few lines break the pattern. The constraintList field uses a run of spaces. The accuracyLabel, transLabelBandHorizontal, transLabelBandVertical, leftSpace and pictureDropTimer fields, the saveAsJpgMenuItem_Click method header and the "#region C# designer" directive each begin with a single space followed by the tabs. The empty line just before the region holds two tabs of trailing whitespace. None of this affects compilation. It does make the columns drift depending on tab width, and it keeps showing up as noise whenever someone touches nearby lines.

The fix is to rewrite only those lines so they begin with exactly two tabs, and to leave the blank line truly empty. I am deliberately not reformatting the whole file or adding an editor config in this pass. Other oddities may exist, such as the class line apparently indented with spaces, but changing more than the visibly misaligned member lines would widen the change for no gain. The fields keep their names, types and order, and the Click handler and InitializeComponent keep their bodies.

There is nothing else to update, because no identifiers or signatures change. No new test is needed. The form should build and behave exactly as before, and a whitespace-aware diff of the file should show nothing but indentation. That is the only thing worth confirming.